Two problems in the ladder editor. Asking for change mode with the cursor at or past the end of the program still enters change mode, though no existing circuit is there to change. Writing an edited circuit back and returning to read mode should reliably use that circuit's own height.

In the change-mode handler, when mEditMode is 0, I test mCsrLadPrg - 1 <= mLastLadPrg before switching modes and copying the circuit into mEditBuf. That only fails when the cursor is more than one past mLastLadPrg, so a cursor at the end still opens change mode and copies from where no circuit exists. I tighten it to mCsrLadPrg < mLastLadPrg, which is true only when the cursor sits before the last position. The edge case to watch is a cursor exactly on mLastLadPrg, which now counts as "no circuit to change". I keep NowCircTop and NextCircTop as they are.

In the write-and-return path, after CnvLadScrToILScr succeeds and DspEdtBuf runs, I2 is probably used further on as the circuit height. Nothing in that path sets it, so it may hold an older value, such as the NextCircTop result. I set I2 from FindCircHeight(mEditBuf) before the confirmation box. Tests should add a rung with the helpers, write it, then check the stored circuit and that change mode at the end is refused.